The pathfinding code and the start marker are harder to read than they should be. Two private grid-marking helpers in the pathfinder are misspelled ("Fla" instead of "Flat"). The loop that simplifies path points uses a variable name implying the Y axis when it actually holds the previous segment's direction. The search starts from a bare `-0.15f` whose meaning is unexplained. The start marker has a misspelled "billboard" field and a vaguely named random value. I want these names corrected and the literal given meaning, with no change in behaviour, so the code is easier to maintain.

The grid helpers in Pathfinder mostly follow a clear pattern: IsFlatGridNormalMarked, SampleFlatGridDepth, GetFlatGridBlock. The two writers break it. They are spelled MarkFlaGridNormal and MarkFlaGridNormalSecondary, so searching for "FlatGrid" misses them. They are called in several places in the step exploration. Each call sits right after a check with the correctly spelled IsFlatGridNormalMarked or IsFlatGridNormalMarkedSecondary, so the mismatch is easy to spot. Both are private, so renaming them only touches this class, and the compiler will flag any call I miss.

The point-simplification loop walks the points backwards from the end. For each pair it works out a unit direction, dirNow, and compares it with the direction from the previous iteration. If the direction is the same, the last entry in temp is overwritten, which collapses collinear runs. If it differs, the new point is appended. The variable holding that previous direction is called dirY, which suggests a vertical component. It is really just the last segment's direction, so I'm renaming it dirPrev. It still starts at IntVec3.zero, which means the first comparison always appends. That stays as it is.

The search entry point calls TryDoStep with the start cell as both current and previous cell. It passes -0.15f as the time, and the nearby comment explains the start-cell trick but not the number. My reading is that the start is placed one step before time zero, so the first real step lands at zero. I'll use the class's step-time constant, StepTime, and negate it. This only preserves behaviour if StepTime equals 0.15f exactly. I need to confirm its declaration and value before relying on it. If it differs, this is a real timing change and not a rename. I chose the constant over keeping the literal with a comment because the start offset should follow the step duration if that is ever tuned, instead of quietly drifting out of sync.

The same cleanup applies in StartPoint. The bilboardRotation field becomes billboardRotation. It is set once from the main camera's rotation and read once when the glow is oriented. It is private, but I should still check whether it carries a serialization attribute, since a serialized rename would drop stored values. In RollRotation, the variable flipFaceStatus holds the result of Random.Range(1, 3), which is 1 or 2. The existing comment says this is the number of axes to turn on, so axisCount says what the value means. I'm also folding the split declaration and assignment of rotation into one line.

Nothing here should change runtime behaviour, provided StepTime has the expected value. The other risks are name-based lookups and other callers. Nothing should find these members by string, but a quick search for the old spellings is worth doing. I also need to check whether the other changed files touch these names.

For verification, I want a regression test that runs the pathfinder on a fixed level layout. It should assert that the returned control points, the full path points and the full path normals match the output from before the cleanup. That pins down both the StepTime substitution and the collinear-collapse loop. A direct check that StepTime equals 0.15f would catch the one case where this cleanup could change behaviour.